Traffic cars cannot be checked end to end in the world tests. Their wheels only record motor and brake torque, so the J23 test has to push the car toward its waypoint by hand. It therefore cannot show that a car reaches a waypoint, holds still while it waits there, drives on to the next one, or steers round an obstacle. Wheel torque and braking should move and stop the car the way the scene expects, so the tests can show these journeys for real. A car should also drive round a wall in its path without touching it.

Today the J23 test builds a traffic car with a box collider, a Rigidbody without gravity, one WheelCollider per side, and the path-following, whisker and engine-sound parts. It checks that the left side gets positive torque and the right side negative while A is ahead on the right. After that it no longer trusts the wheels. Every frame it sets rb.linearVelocity toward A at 10 m/s until the brakes come on. The old comment says why: the test engine's wheels keep torque only. So the path follower's torque never moved anything, and the "slows down" check after the pause only shows that something damped a velocity the test had set.

The real need is for WheelCollider torque and brake torque to produce forces on the parent Rigidbody. That work probably sits in the engine host's physics and is not in this file, and I still need to look at how it applies them. Once the wheels drive, the test fixture has to give them something physical to act on. The car needs a realistic mass, so I set it to 1000. The wheels need a lateral offset, so the left wheel sits at x = -1 and the right at x = +1. Then unequal torque on the two sides turns the car through skid steering instead of pushing straight through the centre. The Wheel helper takes a side argument for this.

I could keep injecting velocity and only add a steering assertion, but that would leave the real behaviour untested. I drop the hand-rolled loop for DriveUntilBraking, which runs single frames until the wheel's brakeTorque is non-zero, with a cap of 60 * 8 frames. I also stop overriding waitTimeAtWaypoint and rely on its 2 s default. The waypoints move to A at (10, 0, 14), about 17 m off, and B at (-6, 0, 24), about 19 m beyond. These are far enough that the car has to drive under its own power. Distances go through FlatDistance, which ignores y, so any height the car settles at does not affect the checks.

The timing around the pause needs care. After braking at A, 1.5 s in, the motors must be off, both brakes on, speed below 0.05, and pitch more than 0.2 below the pitch recorded while driving. That replaces the old idle-pitch range, which assumed the car started from rest. Another 0.4 s later the brakes must still hold and the position must be exactly unchanged. That requires brakes that actually hold, not a slow creep. A further 0.2 s takes the total past 2 s, and the car must then be turning left toward B and must reach it.

The new wall test puts a 4 × 2 × 2 wall at z = 10 on the straight line to an end point at z = 40. It runs up to 60 * 10 frames and asserts every frame that the car body's bounds never intersect the wall's. The loop condition skips the first 10 frames when testing the brake, because the car starts with a light brake until its inputs come in. Without that skip the loop would stop at once. At the end the car must be within 3.5 m of the end point.

Together these pin down that torque moves the car, that brakes stop it dead, that the wait lasts its full default, that the second leg is really driven, and that whisker avoidance works with real motion rather than with velocity set by the test.